The workflow inbox has two print links, one for the current workflow report and one for its history, and neither opens its report. Each should open its own report in the report viewer, filtered by the module and action chosen in the inbox for that print only. Filters from an earlier print in the same session must not carry into the next one.

The inbox page already has fp_PrintWorkFlowReport, which takes a report name and builds a selection condition from cmbModuleId and cmbActionType. Nothing connects lnkPrintWF1 or lnkPrintWF2 to it, so clicking them does nothing. I'll add a click handler for each that passes its report: "WorkFlow\WorkFlow.rpt" for the first and "WorkFlow\WorkFlow History.rpt" for the second. That is better than one shared handler that inspects the sender. The routine clears its local ls_Condition, but the formula the viewer reads lives in Session("ls_SelFormula"). If a later print sets no module filter, that session value probably keeps the previous print's clauses. So I'll clear it when the routine starts.

The test belongs with the approval tests and uses one signed-in browser. First I post lnkPrintWF1 with module 8 and action 1, and check that the viewer names WorkFlow.rpt. Then I post lnkPrintWF2 with module 0 and action 2. I assert that the viewer names WorkFlow History.rpt, contains {WorkFlow.WorkFlowAction} = 2, and has no EntryType. A module choice probably adds an EntryType clause, so that last check catches stale filters.